The wizard's site, building and model pickers fill their dropdowns with prompt entries like "<select site>" or "<server not responding>", built from generic helper types named just `g` and `h`. Nobody reading the wizard can tell what those types are for. The types should get names that describe their role, with the picker behaviour left unchanged, so the code is easier to maintain.

The wizard code that fills the site and building target lists adds entries of the type `g<string>` for the "<select site>", "<select building>", "<use web interface to add …>" and "<server not responding>" prompts. The models list uses `h<string>` for its "<server not responding>" entry. From how they are used, `g` is a non-selectable prompt row mixed in with real items in a dropdown. `h` looks like a disabled row in the file/model list. Neither one-letter name says any of that, so I'm renaming the types to `ListPlaceholder<T>` and `DisabledFilePlaceholder<T>`. The generic parameter and the string constructor argument stay as they are, so behaviour does not change.

The class definitions live in another file, so that file has to be renamed too. Every other reference also has to move, including type checks such as `is g<string>` in selection handlers or item templates. Those probably exist and still need a look, because a missed reference only shows up as a compile error. A quick test should check that the site list with more than one site starts with a placeholder whose text is "<select site>". It should also check that a null models response gives a single disabled "<server not responding>" entry, the same as before.